The base damage controller is hard to read and review. Its damage setup, per-hit scoring and end-of-raid camera sweep use placeholder local names like `list`, `list2` and `num` through `num8`. They also carry redundant casts and throwaway temporaries. That makes it hard to see which value is the clamped hit damage, which is the resource-damage share, and which are the per-type limits for the sweep. I want the code made self-explanatory, so that future balance or star-rule changes can be reviewed with confidence. Gameplay must not change: the damage values, the star awards and the sweep selection must stay the same.

The controller works out a per-item damage value when the raid starts. It counts computers ("o13"/"oc6"), servers ("o14"/"oc6"), cameras ("o9"/"oc5"), sentry guns ("o10"/"oc5") and live enemies, then takes the ceiling of 100 divided by all damageable items including security rooms. On each hit it recounts enemies and recomputes that value. It clamps the hit so `currentDamage` cannot pass 100 and compares the share of resource buildings hit against 0.4 and 0.7 to award stars. When a security room is breached it gathers a small set of objects for a camera sweep: up to three unhacked non-main rooms, two living enemies, one unhacked camera and one sentry gun that is neither dead nor hacked. The logic is fine to follow once decoded, but the names hide it. `num4` is the resource share, `num` is the hit damage, and `num` through `num8` in the sweep are four limits and four counters.

This is purely a clarity problem, so I'll keep it to renaming and trimming noise. In the hit path, `num` becomes `hitDamage`, and its pointless initialisation to 0 before being overwritten goes away. The thresholds become `firstStarShare` and `secondStarShare`, and the ratio becomes `resourceDamageShare`. In the sweep, the collected list becomes `sweepObjects` and the enemy list becomes `enemies`. The limits become `maxEnemies`, `maxRooms`, `maxCameras` and `maxSentryGuns`, and the counters become the matching `...Picked` names. I considered pulling the limits out into fields or constants, but that changes the class's shape beyond what's asked. Locals with honest names already make the 3/2/1/1 split readable.

In setup, the camera, sentry gun and enemy lists are only used for `.Count`, so I'll read the count straight off the call. I'll keep named `computers` and `servers` locals because their counts are also logged. The same inlining applies to the enemy recount in the hit path and the throwaway `cameraController2` at the end of the sweep.

The casts need care, since that is where a behaviour slip could hide. The count fields were assigned through `(float)` casts, so they're probably floats. Assigning an int `Count` to them converts implicitly to the same value. `Mathf.CeilToInt` returns an int, and putting it in `damageValue` converts implicitly just as the explicit cast did. In the divisor, `securityRoomsCount` was cast to float. The other two operands are float counts, so the sum is float with or without that cast, and the division by `100f` is unchanged. I'll confirm the field types before dropping the casts. If `resourceDamageCount` or `defenceDamageCount` turned out to be integral, the arithmetic could change. The `(int)this.damageValue` cast into `hitDamage` and the `(float)` on `curResDamageCount` stay, because those do matter.

Nothing outside this file should need touching, since only locals are renamed and no field or method signature moves. The existing comments about the worked examples, clamping and the star order stay accurate. They describe behaviour, and the behaviour is unchanged.

A test should pin down that outcomes are identical. With 4 resource items, 5 defences and 1 room, `damageValue` should be 10. A hit at 95 should add only 5. Crossing 40% should award one star with the "40baseDestroyed" popup. Jumping past 70% in one hit should award the first and then the second star on the same call. The sweep should select at most three rooms, two enemies, one camera and one sentry gun, while skipping main, hacked or dead ones.